The command enums in Network_Library's CmdProc now use one shared vocabulary. The reconnect mode is CEDIA, the success return code is NORMAL, and the reply timeout is PJ_PROCESSING. This control class still refers to the older names: CEC and LAN modes, NORMALLY_COMPLETED, and the UNEXPECTED timeout type. Code written against the old names will probably not build against the current library, and the get and set paths disagree about which mode they reconnect in. Please bring this class in line with the library so it builds and behaves the same way as the other control classes.

This class builds each command the same way. It sets b_set, zeroes data_transmit_times and receive_data_length, picks a timeout, sets ParamNum to 1, sends the command and raises rcv_flag. After that it waits on the receive status. When a reply arrives (case 0x01), it maps returnCode to ErrorCode.SUCCESS only if the code equals the library's success value. When something fails, it shuts the network down and retries initNetwork up to CONNECT_TRIALNUM times, sleeping WAIT_TIME between attempts. The get methods pass CommandMode.CEC to those retries. The set methods pass CommandMode.LAN. The send sites use TimeOutType.UNEXPECTED, and the success check compares against ErrorParam.NORMALLY_COMPLETED.

The library's CmdProc enums have been reduced to a common set, and the sibling classes are being moved onto it at the same time. PM_CEDIA, ELEVA3D and LOAD all become CEDIA. T6000 and TIME6000 become PJ_PROCESSING. ACK and SUCCESS become NORMAL. So the old names here probably no longer exist, and this file needs the same treatment. I will replace every reconnect mode with CommandMode.CEDIA, the success comparison with ErrorParam.NORMAL, and the timeout with TimeOutType.PJ_PROCESSING.

I could keep the split between get and set reconnect modes by finding some other CEDIA-like member for each path. Nothing in the sibling classes suggests that split survives, though. Every one of them reconnects in CEDIA regardless of direction, and a comment in one of them already talks about "the mode being CEDIA again". Using one mode everywhere matches the rest of the project. It also removes an inconsistency that had no obvious reason behind it.

A few things need care. The comments above the first reconnect loops say the get methods reconnect in CEC and the set methods in LAN. Another comment says a failed set ends with RE_BOOT. After this edit the first claim is false, so those comments need a look and probably a rewrite. The RE_BOOT outcome should stay as it is. Switching from UNEXPECTED to PJ_PROCESSING may change how long a command waits. I haven't confirmed the duration behind each enum value, so the library definition still needs a check to be sure long-running projector operations don't start timing out. I also need to confirm that NORMAL carries the same meaning that NORMALLY_COMPLETED did. Otherwise a genuine completion could fall through to the error branch.

Beyond this class, every other control class that names the retired members needs the same update. Any remaining reference to CEC, LAN, NORMALLY_COMPLETED or UNEXPECTED will break the build. A project-wide search for those names is the quickest way to catch stragglers. The non-success branches in the case 0x01 blocks, and the retry counts and sleeps, stay as they are. The only change is which enum member gets compared or passed.

A test should pin down a few behaviours. A reply whose returnCode is ErrorParam.NORMAL yields ErrorCode.SUCCESS on both the get and set paths, and any other code still takes the existing error branch. After a simulated drop, initNetwork is called with CommandMode.CEDIA from both paths, at most CONNECT_TRIALNUM times per loop, and the loop stops once okNetWork is true. Every command this class sends carries TimeOutType.PJ_PROCESSING.